In the knight enemy's movement code, the local that holds the flat, normalized heading toward the player is named as if it were a position. This misleads readers of the chase logic. The name should say what the value actually is, and behaviour must not change.

In the update logic, `TargetPos` is built as the player's position minus the knight's own position. Its y is then zeroed and it is normalized, so it is a unit heading in the horizontal plane, not a point in the world. Later, when the knight is not attack-ready, it sets `Speed = TargetPos * MaxSpeed` to walk toward the player. That only makes sense if you already know the value is a direction. I'm renaming it to `targetDir`. I use lower camelCase because it is a method local, which matches the style I'm using for the similar renames elsewhere. I considered adding a comment instead, but the name is what readers see at the point of use, so renaming is the better fix.

This is a rename only. The arithmetic, the range check with its `IsAttackReady` override, and the animation call all stay the same. A zero offset, where the player is directly above the knight, still normalizes to zero. I still need to check every reference inside the method, including the stretch between the computation and the `Speed` assignment, so nothing refers to the old name and the build stays clean. A check should confirm that the knight still moves toward the player at `MaxSpeed` while out of attack readiness.